Stored procedure calls often report a missing status even when the procedure set one. The "OperationStatus" output parameter is read before SqlClient fills it in, so results that should carry a real status come back as Failed, or as mapped rows, instead. Separately, the insert helper that returns the new identity can return the wrong value: an identity generated by a trigger on another table, or a stale value when nothing was inserted. Callers need the status the procedure actually set and the identity of the row their own statement inserted.

Both stored-procedure paths read the "OperationStatus" parameter inside the using block around cmd.ExecuteReader(). SqlClient only fills output parameter values once the reader is closed, so at that moment the value is usually DBNull. In the first method this means the status never takes priority and dataMapper's result is returned instead. In the method that builds an OperationResultObject it means OperationResult is set to OperationResultStatus.Failed even when the procedure wrote a valid status. The code comment there already admits the problem.

The fix is to keep the reader's lifetime only for mapping. I'll run dataMapper inside the using block, hold its result in a local, and let the reader dispose. Then I read the parameter and decide. In the first method, the existing precedence stays: a non-DBNull status wins and the mapped rows are discarded, otherwise the mapped result is returned. Mapping still happens before the status is known, so the mapper always runs even when its output will be thrown away. That is some wasted work, but it is unavoidable if I want to consume the rows before the output value exists. In the second method I create resultObject before the reader, pass it to the mapper when reader.HasRows, and only then set OperationResult from the status, keeping the existing rule that a missing or null status counts as Failed.

One consequence needs checking. The mapper now sees resultObject before OperationResult is set. If any mapper reads that status while mapping, its behaviour changes. And if a mapper returns a different OperationResultObject instead of the one it was handed, the status lands on resultObject but not on what is returned. I need to look at the existing mappers for either pattern before relying on this.

The identity helper runs the statement with ExecuteNonQuery, clears the parameters, and then sends "Select @@Identity" as a separate command. @@IDENTITY is session-wide, so an insert trigger that writes to another identity table pollutes it. After a statement that inserts nothing, it can be an older value. SCOPE_IDENTITY() fixes the scope problem, but it has to run in the same batch as the insert; as a separate command it would be in a different scope and return NULL. So I'll append "Select SCOPE_IDENTITY()" to sqlStatement with a newline, run the whole thing through ExecuteScalar, and clear the parameters afterwards rather than between two commands. The transaction assignment and connection opening are unchanged. When nothing is inserted the result is NULL, and whatever ConvertType does with DBNull then decides what the caller sees. Both functions return numeric, so the conversion path should be the same as before.

There is a catch with sharing the batch. ExecuteScalar returns the first column of the first row of the first result set. If a caller's sqlStatement produces its own result set, such as an OUTPUT clause or a trailing select, that value is returned instead of the identity. Plain INSERTs produce no result set, so the appended select comes first. I should probably scan the callers for statements that return rows.

Tests should cover the following. A procedure that sets OperationStatus and returns rows: the first method returns the status, and the second returns a resultObject with that status rather than Failed. A procedure that leaves the status null: the first method returns the mapped rows, and the second reports Failed. An empty result set in the second method: the mapper is not invoked. An insert into a table whose trigger inserts into another identity table: the helper returns the parent row's identity. An insert that affects no rows: the helper returns the converted NULL rather than an earlier identity.